Several Android UI classes use local and parameter names that mislead anyone reading them. In the worksheet supervisor-notes popup, a RecyclerView is passed around as `lessonNotesTextView` and held locally as `lvNotes1`. The text size used to estimate line count is called `pixel`, and a list item is held in a local named `List`. Several adaptor constructors take their data as `obj` or `ct`. I'd like these names to say what the values actually are, so the code is easier to follow and maintain. Behaviour must not change at all.

The worksheet popup finds the notes RecyclerView with the id `lvNotes` but stores it in a local called `lvNotes1`. It makes it visible and hands it to `LoadSupervisorLessonNotesAsync`. That method receives it as `lessonNotesTextView`, then passes it on to `CalculateHeightOfRow`, which eventually sets a `LinearLayoutManager` and a `WorksheetNotesAdaptor` on it. The parameter name says "text view" but the type is RecyclerView, and the "1" suffix has no second variable to set it apart from. I want the local to match the resource id, `lvNotes`, and the parameter to be `lessonNotesList` in both methods.

Inside the posted action in `CalculateHeightOfRow`, `pixel` holds the rounded `TextSize` of the hidden text view, and the height is divided by it to approximate a line count. The surrounding comment already talks about it as a per-line text size, so `lineHeight` reads more honestly than `pixel`. The local `ListItemExpandPosition List` is worse. It borrows the name of the generic collection type used right next to it in the method signature, so at a glance `List.ItemPosition = ...` looks like a static call on a type. Renaming it to `item` removes that confusion. None of this touches the logic. The `lineCount > 2` check, the collapsed `IsExpand = false` entries added to `int_positions_interval_text_see_more`, the `FirstListCount` cursor, and the 10 ms `PostDelayed` recursion all stay exactly as they are.

I considered doing more here, for example restructuring the posted-recursion measuring or renaming the shared fields like `int_positions_interval_text_see_more` and `FirstListCount`. Those are fields with wider reach, probably referenced elsewhere in the class. Renaming them, or changing how measurement is scheduled, would turn a safe readability pass into something that needs real behavioural review. So I'm limiting this to locals and parameters whose scope is entirely inside the methods involved.

The same kind of cleanup applies across several adaptors. Constructors take `obj` for their data list: patients, SDs, lessons, notes and exemplars. `RecyclerGeneralisationTypeCategoryadaptor` takes `ct` for the activity. I'll rename each to the noun it holds. A couple of spots need care. In `NotesRecyclerAdaptor`, renaming the parameter to `notes` collides with the field `notes`, so the assignment must become `this.notes = notes`. Otherwise it silently assigns the parameter to itself and leaves the field null. In `lstUpcomingExemplarRecyclerAdapter`, the `foreach` that rewrites `PatternIndex` iterates the parameter, so it has to follow the rename too. The click handler in the patients adaptor holds `objclick`, which becomes `patient`. The tick-count and tick-view locals in `ProgramCheckListSubAdaptor` get names that describe them, `tickCount` and `tick`, instead of `loop_int` and `expander`.

Since these are all parameter and local renames, callers are unaffected unless something passes arguments by name. C# named arguments would bind to the old parameter names, so I should search the project for any `obj:` or `ct:` style calls to these constructors before finishing. Beyond that, a full build is the main check that every reference inside each method was updated.

There's no new behaviour for a test to cover, so the goal is to confirm nothing shifted. Opening the supervisor-notes popup should still show the list, and notes longer than two estimated lines should still get the "see more" collapsed state at the same positions. Opening a second popup should still reset the positions from zero. The notes adaptor should still render its list rather than failing on a null field. The exemplar adaptor should still number `PatternIndex` from 0 in list order.